The splitter control renders its center drag bar at the wrong position: on first load the bar sits at the far left instead of at the boundary between the left and right panes. It should appear at the initial left-side width so the layout looks right.

The render method writes the left pane, then the center div, then the right pane. For the center div it appends InitialLeftSideWidth.ToString() and then "px". The code also reads InitialLeftSideWidth.Value, so it is probably a Unit, and a Unit's string form already carries its unit. A pixel width of 200 would then render as "left:200pxpx;". Browsers drop that invalid declaration, so the absolutely positioned bar falls back to left auto. The right pane is built from .Value + 6 followed by "px", which yields a valid length, so only the center div is broken.

The fix is to drop the extra "px" and use the Unit's own string. That keeps whatever unit the caller set. Switching to .Value plus "px", as the right pane does, would force pixels instead. If someone sets a percentage width, the center and right pane no longer share a unit, and that is worth a look later. A test should render the control with a pixel width and check that the center div's style contains "left:200px;" once, with no doubled suffix.